The settings dialog for the altitude instrument group is confusing to maintain. Its class summary calls it an oil pressure gauge dialog, yet it reads and writes the "AltGroup" section. Its private helpers have names that don't say what they do. The control-setup method has an unclear name instead of the one WinForms developers expect. The INI read and write helpers carry underscore-prefixed names that mention a "master" file, though they work on instrument settings. I want the names and doc comments to describe what the dialog really does, with no change in behaviour or saved settings.

SettingsForm works on the "AltGroup" section of the instrument settings file. It writes every field through IniFiles.WriteInstrumentIni, stores the checkboxes as bool.ToString text, and reads values back on first activation. Even so, its summary describes an oil pressure gauge settings dialog, so the comment is probably left over from a similar form and is now wrong. The constructor calls a method named toCreate, which builds all the controls inside suspend/resume layout blocks. _WriteMasterIni and _LoadMasterIni handle the INI I/O. Those names break the usual C# casing rules for private methods, and "Master" suggests a different file from the one they touch.

This is purely about names. I'll rename toCreate to InitializeComponent because that is the standard WinForms name, and readers and tools will recognise it as control construction. I'll rename the two INI helpers to WriteSettingsIni and LoadSettingsIni, which matches "instrument settings file" in the doc comments. I'm keeping the helpers private and leaving their bodies alone. The keys, the section name and the default handling don't change, so settings saved before the rename still load the same way. The summary becomes "Instrument group settings dialog." I'm not pinning it to altitude, since the section name already says that.

The rename has to reach every reference. The constructor calls the setup method. OkButton_Click calls the writer before Close. SettingsForm_Activated unhooks itself and then calls the loader. Two comments name the loader as well: the summary of the writer, which warns that keys must match what the loader reads, and the inline note about Convert.ToBoolean. Both have to name LoadSettingsIni, or they will point at a method that no longer exists. All of these methods are private, so nothing outside the class should break. I'll still search the project for the old names to be sure, for example reflection or a designer file. If another settings form has the same naming pattern, it may need the same cleanup, but that is a separate job.

There is nothing new to test here, since behaviour stays the same. The check that matters is a round trip: open the dialog, change a few fields including the red-line checkboxes, press OK, and reopen it. The values should come back unchanged from the "AltGroup" section. That confirms the renamed methods are still connected to the OK and Activated handlers.